Texts sent through the servertype 40 and 38 gateways get cut or altered when they contain characters such as "&", "#" or "+". A message like "Tom & Jerry #2 + 1" should reach the recipient exactly as written. Several other problems need fixing too. Debug output for the ping date check goes to a fixed path on the E: drive instead of the configured log file. Failed sends leave the HTTP response open. Date arithmetic that goes back past the start of a month uses the wrong month length. New installations still create the symmetric key with DES.

For servertype 40 and 38, the gateway URL is built by pasting smsuser, smspass, mobile, smsdomain and the message text sh straight into the query string. An "&" in the text starts a new parameter. A "#" starts a fragment that never reaches the server. A "+" is probably read as a space. So the gateway receives a truncated or altered message. The same applies to a password containing any of these characters.

I'll wrap every value with Uri.EscapeDataString. I won't escape the whole URL at the end, because the structural "&" and "=" must stay as they are and only the values should be encoded. EscapeDataString encodes "+" as %2B and spaces as %20, and it percent-encodes the Persian text as UTF-8, which the gateway probably expects. The literal parts, such as the "?&" prefix and the host in smsurl, stay unchanged. One edge case: EscapeDataString throws on null. I need to check that these configuration values and sh are always non-null when they come from the database. The odd "get" method and the misspelled content type are not part of this task.

In both branches, the failure path writes "problem Sending to" plus the number and moves on. It never closes webResponse. The success path presumably disposes it through a reader. An unclosed response holds a connection, so a run with many failures can stall on the connection limit. Closing it at the start of the else branch is enough.

The ping-date block writes its "99 ge=" and "99 td=" traces to a hard-coded e:\checkping.txt. That fails or scatters files on any machine with a different layout, and the surrounding try probably hides the error. These writes should go to logfile, like everything else.

In the two places where day drops to zero or below, month is decremented and the code adds pc.GetDaysInMonth for the current year and month. It should add the length of the month being borrowed from. In the Persian calendar the first six months have 31 days, later ones 30, and Esfand 29 or 30. Using the current month gives an off-by-one result at those boundaries. Taking year and month from pc.AddMonths(Now, -1) gives the previous month. It also rolls correctly from Farvardin back to Esfand of the previous year, and the existing month-below-1 handling then fixes the month and year. This assumes day was derived from today's date, which the code seems to do. It still needs checking if the offsets can cross more than one month.

For the key, the statement only runs when jalvalio1_key doesn't exist, so switching DES to AES_256 affects new installations only. Newer SQL Server compatibility levels probably deprecate DES. Existing keys keep decrypting as before, since the OPEN and DecryptByKey calls don't name an algorithm.

The tests should send a message containing "&", "#" and "+" through the servertype 40 path and through the other gateway path. They should assert that the outbox line holds the exact text followed by a newline, which catches any truncation at "#". For servertype 40 the test should also confirm the "2 sms sent" count and the row states are unchanged. That way, encoding a message doesn't affect the other rows.